MemberViewItem, the gang member row, still wires its buttons and reads time through unreadable single-character aliases on ButtonAgent and JDateTime. Those aliases are being removed from both types, so the file has to use the readable members instead. The row's behaviour must stay exactly as it is: click handlers, the inactivity-minutes calculation, and enabling of the handle button.

Right now MemberViewItem sets the agree, refuse and handle click callbacks through ButtonAgent's ࡃ. That is a property that just gets and sets the public onClick field. It toggles the handle button through qip, which forwards to BtnInteractive. For a member where the ࢮ flag is false, it computes how many minutes have passed since the member's pfp time. It does this by taking JDateTime.ࢼ, which returns utcNow, and subtracting the ࢧ values of the two times, both of which return localDateTime. ButtonAgent is dropping ࡃ and qip, and JDateTime is dropping ࢼ, ࢧ and ࡼ. Once that happens, this file no longer compiles.

Since each alias only forwards to a named member, I call those members directly: onClick, BtnInteractive, JDateTime.utcNow and localDateTime. That gives identical behaviour. The types offer other aliases too, such as m_isEnable or Value, but those are just more indirection. Using the real members is clearer. The 43200-minute threshold and the null checks on each button stay as they are. The reset branch still sets BtnInteractive to false. MemberManageAdapter needs the same treatment for its uses of removed aliases. Any other files that use these aliases probably need it as well, and a project-wide search will confirm that. A test should check that clicking a row's buttons still calls the right handlers, that the handle button's interactivity follows !pfh, and that the minute count for a known pfp timestamp is the same as before.